The settings panel in the note window looks finished but mostly does nothing. Ticking or unticking auto-save is not kept for the next window. The save-encoding text is never stored. The "load on startup" list cannot be added to or removed from. Documents on that list are not opened when the program starts. One of the panel's close labels does not close it. A user who sets these up loses them on the next launch. I want each of these settings written to the settings file and honoured: the first window should open every listed document in its own note window.

Today `ClosePanel_Click` hides the parent of `Label7`, `Label9` and `Button21`, but `Label6` is not in its Handles list, so that label does nothing. Beyond that, this class does not handle the auto-save checkbox, `Button17`, the `ALoSaveList` box, `Button13`, `Button15`, `AutoLoadThis`, `FullpathALlist` or the save-on-startup menu item, and the form has no Shown handler. The panel's controls probably get their initial state from the settings file somewhere else, but nothing writes user changes back.

For auto-save I split the work over two events. `CheckedChanged` only sets `AutoSaveDoc`, so the running window follows the box however it changes. The write to the `LorsaNixettings` section goes in `Click`, because `CheckedChanged` also fires when the load code sets `Checked` from the file, and writing there would rewrite the file during startup. Click fires only for the user. For a CheckBox it fires after the toggle, so the value it writes is the new one. `Button17` simply writes `txtSaveEncode.Text` as `txtSave`.

The startup list lives in an `AutoLoad` section: a `Count` key plus numbered keys from 1. Adding reads `Count` through `Val`, so a missing section counts as 0. It writes the next number and the new count, then clears the list box and refills it with `LoadALlist`. `Button13` and `AutoLoadThis` both do this. An unsaved note still shows "UnTittled", and adding that would store a path that does not exist, so I leave early in that case. The menu item calls `SaveTool` first so that a new document gets a real name before it is added. Selecting an entry shows its full path from key SelectedIndex + 1. Clicking that path opens it in a fresh note window through `CalledOpen`.

Removing shifts every later key down by one, from the selected position + 1 up to `Count` − 1. It then deletes the last key by writing Nothing to it and lowers `Count`. The edge cases matter here. With a single entry the loop runs no times, key 1 is deleted and `Count` becomes 0. With nothing selected I return at once. Afterwards the path label is cleared, because it would otherwise point at a removed entry.

For startup I considered a shared "already loaded" flag. Checking `Application.OpenForms.Count = 1` in Shown is simpler and gives the same result. Only the very first window sees itself alone. The windows it opens find it already open, so they never reopen the list and cannot recurse. Shown then gives `rtBox1` focus. One cost: the first window stays an empty untitled note beside the opened ones, which I think is acceptable.

The tests need a few helper changes. The test module's `Open` should accept Nothing to mean "reuse the last settings file", so a second window can read what the first wrote. The reflective event raiser in the typing tests should move into that module so both test classes share it. The tests should pin down these cases. Unticking auto-save writes `AutoSave=0`, and a new window comes up unticked. A saved encoding is read back by the next window. Adding two documents and removing the first leaves only the second, at key 1, with `Count=1` and no key 2. An untitled note adds no `AutoLoad` section. The first window opens a listed file with its text, while itself staying untitled.